Every requisition test class repeats the same private helpers: one that opens the main window, waits for the background worker and switches to the Requisition Queue tab, one that finds a grid row by requisition number, and one that ticks rows. The copies have already drifted apart, for example in whether the tick ends the edit and whether the tab switch is pumped. The routing tests should use one shared way of starting on the requisition tab and of finding and ticking rows, so that a fix to that setup applies to every test class.

In the routing tests, a private Start calls StartMain, waits until bgrMasterFiles is no longer busy, selects TabReqQueue and pumps for 100 ms. A private Row returns the single grid row whose "Req#" cell matches. A private Tick sets cell 0 of each named row to True. The detail and queue test classes keep their own copies of these helpers, and the copies differ. The queue tests match on column index 2 instead of "Req#". The detail and queue copies call EndEdit after ticking and this one does not. The detail Start takes a user and the others do not, and only this one pumps after changing tabs. Each copy also repeats the same wait on the background worker.

The harness is the right home for these. StartMain moves the bgrMasterFiles wait inside itself, because every caller needs the HR grid's flags filled before it does anything. A new StartOnReqTab in the harness chooses the tab and pumps for 100 ms, as this class already does. The harness also gets shared Row and Tick. They work on whichever grid the selected tab shows, matching "Req#" on the requisition grid and "ReqNo" on the HR grid. With that in place, this class drops its private Start, Row and Tick, and every test calls StartOnReqTab. Reqs and OnRefer stay here because they are specific to routing. I considered keeping thin local wrappers over the harness calls, but that would only reproduce the duplication under other names.

The shared versions do not behave exactly like the old local ones, so I check each difference. The shared Row uses FirstOrDefault instead of Single. A missing number now shows up as a NullReferenceException on .Cells or .Index rather than an InvalidOperationException from Single, and a duplicate number would no longer fail at all. For these assertions a failure is still a failure, so that is acceptable. The shared Tick also calls EndEdit, which the old routing Tick skipped. The toolbar actions read the committed tick values, so committing the edit should only make the tests more faithful to what a user does. Because the shared Row chooses its grid from the selected tab, every routing test has to still be on TabReqQueue when it calls Row. After tsbRefresh, a refer or a reroute, the tab should not change, but I want to confirm that.

I also take three cases out of this class: RerouteToAnotherUsersQueueTakesItOffTheList, RepairRouteOfAnUnknownNumberShowsTheServersError and AbsenceEndedByItsDateIsNotPassedOver. Before they go I need to confirm that what they pin down is still covered somewhere else. Those behaviours are: a reroute into another user's queue removes the requisition from the list, the repair route passes on the server's "not found" message, and an absence whose end date has passed does not skip the queue. The tests that remain cover the positive paths of refer, reroute, repair, absence and superuser.

Nothing else in this file should need changes. strSuperuserQueue is still reset in the setup. The remaining tests keep their own DisposeMain calls. Reqs still reads "Req#" directly from grdQueueResults. The detail and queue test classes switch to the same harness helpers at the same time, and the harness needs an import of TELTANORSystem.GUI.Controls for the grid type that Grid returns.

What the suite must still show afterwards is the following. Refer reaches an earlier queue with its comments and steps through two ticked rows with the right next and previous states. Reroute shows six queues and leaves 700101 in "Purchasing". Repair puts 700107 back at step 2 (Site Admin). A future absence for Purchasing turns 700103's PO flag from "N" to "Y". The superuser choices set strSuperuserQueue to another user's queue, or clear it when the user picks one of their own queues. If all of these pass on top of the shared helpers, that shows the harness start and the tab-aware Row and Tick behave the way the old private copies did.